The launcher's process bookkeeping is not thread-safe. When a launched editor exits, its Exited callback runs on a pool thread and changes the shared process list and the entry's process handle. At the same moment the UI thread may be starting a file or disposing everything. This can corrupt the list, close a handle twice, or throw. Access to the list and its entries should be serialized. A stale exit notification must not tear down a process that has already been replaced.

Today `Dispose` walks `_processList`, closes and disposes each entry's `_process`, and blanks `_fpath`. `Run` looks up an entry with `FindProcessInfo` and starts it, or builds a new `ASProcessInfo` and starts that. `EndEditProcess`, the Exited handler, closes and disposes `_process`, nulls it, and removes the entry from the list. None of this holds a lock, and the handler runs on a pool thread. So `_processList.Remove` can run while `Dispose` is iterating the list, or while `Run` is searching it. The handler can also find `_process` already null because `Dispose` got there first, which makes `_process.Close()` throw.

I'll put all three paths under `lock (_processList)`. That list is the shared static state they all touch, so it is the obvious monitor and needs no new field. In `Run` the lookup and the start go under the same lock. That way an exit cannot remove the entry between finding it and starting it. The lock is probably reentrant for any list additions made inside `Start`, because the same thread already holds it.

Taking the lock is not enough in the handler. By the time it gets the lock, `Dispose` may have nulled `_process`, or a later `Start` may have put in a new process. So the handler must compare `_process` against `sender` and return early if they differ. It must not kill a live process or drop the entry for it. A test should exit a process while `Dispose` runs. It should also fire an old Exited event after a restart and check that the new process and its list entry survive.